The generated ANTLR parser code for the CPL grammars repeatedly casts the rule return value's Start and Stop to IToken. It does this before handing them to the tree adaptor's SetTokenBoundaries and ErrorNode calls. The affected code is the SkyrimSECplParser and the XmlScript CPL parser. The casts add noise and probably trigger redundant-cast warnings. They also make the rule bodies harder to read and compare. The rule bodies should pass these values directly, with no change in parsing or error-recovery behaviour.

Every rule method in SkyrimSECplParser ends the same way. It sets element.Stop from input.LT(-1) and builds element.Tree through adaptor.RulePostProcessing. It then calls adaptor.SetTokenBoundaries with element.Start and element.Stop, each wrapped in an explicit (IToken) cast. In the RecognitionException handler, after ReportError and Recover, it calls adaptor.ErrorNode with (IToken) element.Start. The casts are probably left over from a code template in which the return scope typed Start and Stop as object. Stop is assigned straight from input.LT(-1), and input.LT(-1) is passed to ErrorNode uncast. That suggests the properties already carry the token type, so the casts are probably redundant; I still want to confirm the declared type on the return-scope class.

I plan to drop the casts at each call site rather than change the adaptor signatures or add helper overloads. The calls stay identical otherwise, so runtime behaviour should not move. If Start were ever null, a cast to an interface would just pass null along, so removing it changes nothing for that case either. The other CPL parser under Nexus.Client.ModManagement.Scripting.XmlScript.CPL has the same pattern on retval. It needs the same treatment in every rule so the two parsers stay consistent. I should search both files for any remaining "(IToken) retval" or "(IToken) element" occurrences, including in rules outside the ones I touch first.

Compiling is the main check. If Start or Stop were not typed as IToken, the build would fail at these calls. For tests, parsing a few valid CPL expressions should give the same trees and token boundaries as before. A malformed input should still produce an error node spanning from the rule's start token to the last consumed token.